The string-conversion extension methods for the PARAM_TYPE enum each cast their argument to PARAM_TYPE before switching on it, even though the parameter is already declared as PARAM_TYPE. The cast does nothing, clutters five nearly identical methods, and makes readers wonder whether the parameter was once a different type. Please tidy these methods so they switch on the value directly. The returned strings and behavior must stay exactly the same.

The methods toUpperCamel, toLowerCamel, toUpper, toLower and toComment are declared as extensions on "this PARAM_TYPE self", yet each opens with "switch ( (PARAM_TYPE)self )". Casting an enum value to its own type is an identity conversion. The compiler produces the same switch either way, so the cast only adds noise. It also suggests that self might be an int or some other type, which it is not.

The fix is to drop the cast and switch on self directly in all five methods. I won't restructure them further, for example by replacing the switches with a lookup table or building names from Enum.ToString(). The explicit case lists give the exact spellings, and toComment returns the Japanese labels. Unlisted values probably fall through to an empty result, since the doc comment on toComment says so. A mechanical rewrite could change any of those outputs. Keeping each switch as it is and touching only the cast keeps this a pure cleanup.

Nothing else in this class should need to change, because the method signatures stay the same and callers are unaffected. No other files are changing alongside this one, though sibling enum helper classes probably carry the same redundant-cast pattern, which I should check. Any test only needs to confirm that the existing mappings still hold. For instance, HIT_POWER still maps to "HitPower", "hitPower", "HIT_POWER", "hit_power" and "長打". An unlisted value should still give whatever it returned before.